The DUPLICATE_COPY blocks in this partial class of mRangedTheme still point to line numbers in mRangedTheme.cs where the original members used to sit. Those members now sit one line earlier, so every pointer is off by one. Readers following a pointer land on the wrong line, and that makes the duplicates harder to check against their source.

Each disabled block here is compiled out under DUPLICATE_COPY and carries a comment naming the line in mRangedTheme.cs where the kept member lives. There are four of them: the spread-type enum with None, Color and Size, eColorSpreadMethod, eSizeSpreadMethod, and the range-split member whose summary says custom ranges is zero. They cite lines 43, 51, 59 and 32. All four are one too high, which probably means one line was dropped near the top of mRangedTheme.cs, above line 32. I will lower each pointer by one, to 42, 50, 58 and 31. I will not rewrite the blocks or switch to name-based references, because the comment format is used elsewhere too, for example in the data-access wrapper.

The same shift hits other files. mMITableSessionMetadata.cs moved as well, so its Dispose pointer goes from 64 to 63, and any other pointers into shifted files need the same fix. Nothing compiles differently, since the blocks stay disabled. A useful check would confirm that each cited line really opens the matching member in its source file.